Removing a persistent object (for example a device) deletes its data from the project file straight away, before any save. If the user then closes without saving, that data is lost for good. Removal should only take effect in the open project, and the file should change only when the project is saved.

Today RemoveRootNode runs a DELETE against ProjectNodes immediately, so EndRemovePersistentObject rewrites the file on disk. The test encodes that behaviour. After removing m_Kernel.Device, it registers the device again, reopens the file and expects GetItem("DTMTable") to be null. That goes against the save model, where the file should reflect only what was saved. I will have the data layer keep a set of removed ids. Reading a removed id returns null, so inside the open session the object looks gone. The rows stay in the file until a save writes the project again without them.

The test then has to pin down two things. The second removal of the same object still returns false. And after Reset and Open, which reads the unsaved file fresh, the re-registered device finds its DTMTable again and Created.Count stays 3. The comments need the same rewording. Some related work belongs with this: nodes should write their state on BeforeSave, declare themselves ProjectNode, and ignore a null child.